The network message handler gates messages by direction with a bare number, comparing the message type cast to a byte against 20. Nothing ties that number to the message kinds, so reordering or adding kinds could silently misroute messages. The direction check should be expressed in terms of the message kinds themselves, without changing behaviour.

Right now OnMsg drops messages that arrive from the wrong side. It casts p.Type to byte and compares it with 20: kinds below 20 are server-originated and are ignored unless the sender is NetworkManager.ServerClientId, and kinds at or above 20 are ignored unless IsServer. The 20 only works because MessageKind.Watch happens to sit at that value, and nothing in the check says so. I'll compare p.Type directly against MessageKind.Watch, using the enum's own ordering. That keeps the boundary and the inclusive/exclusive sides exactly as they are, `<` for server messages and `>=` for client ones, while making the intent readable. I still need to confirm that Watch is really 20, because the change must not shift any kind across the line.

While I'm in the send path, the temporary byte for the type is unnecessary. I can write (byte)p.Type inline. The write order still has to match OnMsg exactly, so nothing else moves. A test should send one kind just below Watch and Watch itself from both a client and the server, and check that each is accepted or dropped as before.